Several forms, including the customer import, goods import and payment-type screens, each carry their own private copy of the same layout-building and control-creating routines. The copies are identical, so any fix or tweak to how controls are sized, captioned or placed in the layout has to be repeated in every form, and they drift easily. I'd like these forms to share a single implementation. Every screen should look and behave exactly as it does today: the same positions, captions, enabled states and click handling.

Right now this form's designer region defines a private AddItem and NewButton, and the sibling forms define the same two, plus a NewTextEdit in the ones with text boxes. AddItem reserves 64 pixels for a caption when text is given and none otherwise. It sets the control's Bounds from x, y, width and height with fixed offsets, adds the control to layoutControl1, builds a LayoutControlItem with a 17-pixel-high text size, and appends it to the given group or to layoutControlGroup1. NewButton sets the name, text, Enabled flag and Click handler. The bodies match across every form, which is the problem: one shape of code maintained in many places.

I'll move these into a shared static helper, CtrlHelper, with AddItem, NewButton and NewTextEdit. The per-form versions reach layoutControl1 and layoutControlGroup1 through instance fields. The static AddItem can't do that, so it takes the LayoutControl as its first argument. Each form already has a layoutControl1 field, so that is the obvious value to pass. I prefer this to a shared base form class. These forms probably already inherit from something else, and a helper keeps the change to call sites only. The default group needs care. When no group is passed, the helper has to fall back to the layout control's root group instead of the form's layoutControlGroup1. I need to check that layoutControlGroup1 really is the root in every form. If it isn't, items without an explicit group would land somewhere else.

The call sites in this form become CtrlHelper.AddItem(layoutControl1, ...) and CtrlHelper.NewButton(...), with the same coordinates and sizes as before: the two buttons at 150 by 40, the message label, and the grid filling 1000 by 495. The other forms change the same way, including calls that pass layoutControlGroup2 explicitly, and calls where the button starts disabled via the false argument. Any further forms that carry the same private copies need the same treatment.

A test, or a careful visual check, should confirm that each control's Bounds, caption text and visibility, and TextSize are unchanged. It should also confirm that btnModify and btnDelete still start disabled, that each Click handler fires, and that items added without a group still end up in the expected group.